Three behaviours need fixing or pinning down. If the helper process started by Exe_Awake has already ended when the app quits, pressing Escape should still quit cleanly with no exception in the log. Today the quit path assumes the process is still there. When gaze moves straight from one target onto one touching it, only the second should count as dwelled on; today the first stays flagged. Pressing the BGM play-and-stop button a second time should stop the preview, bring back the title BGM and show the stopped image.

OnApplicationQuit in Exe_Awake writes "exit" to cmdprocess, waits up to 3 seconds and then disposes it. But cmdprocess_Exited runs on another thread when the helper ends, and it disposes the process and nulls the field. If the helper is already gone, the quit dereferences null. Even with null checks, the two paths could still race to dispose the same handle. I'll have both sides take the process out of the field with Interlocked.Exchange. Whichever side gets it first releases it, and the other sees null. That is cleaner than a lock or scattered null-conditionals on the field. The test kills the process through the private cmdprocess field, waits until the handler has nulled it, then presses Escape. It asserts that the host quit and that no "Exception" appears in the log.

In rayManager, a hit only sets DwellTarget on the hit target. Flags are cleared only when nothing is hit, so moving directly from one target to a touching one leaves both flagged. I'll clear every TargetController first and then flag the hit one. To test this, I place the second target one unit to the camera's right of the first, so the ray never falls into empty space. Then I look at the first, then the second, and assert the first is no longer dwelled on.

For the BGM screen, the test should pin a second press of TestBGM_PlayandStop. After it, TitleBGM plays again and BGMImage shows the "BGMStopped" sprite. The existing Stop check then runs after a fresh play. The code behind that toggle probably sits elsewhere and still needs a look.